The FLAC encoder mishandles two common cases. When the source is already a WAV file, it should be encoded as it is, not sent through a decoding step first. When the user picks Audio Track > Load Audio File..., no stream of the source is selected, and FLAC job preparation then fails. Both cases should yield a correct .flac at the audio's own sample rate.

Today each FLAC-related command builder sets DecodeAvs to True unconditionally. So the input is always temp.wav in ProjectFolder, never SourceFile, even when the source is a WAV that flac could read directly. I'll make it Not j.IsWAV in all three places that hardcode it, so the existing branch that uses j.SourceFile.q finally gets used. The first builder also reads j.SelectedAudioStream.Channels and SamplingRate to pass --channels and --sample-rate. When a separate audio file is loaded, SelectedAudioStream is Nothing, so that line throws. I'll only add those two options when a stream is selected. Otherwise flac takes the layout from the WAV header of the decoded temp.wav, which is probably right, since that file carries its own header. The alternative of inventing values from SelectedAudioFile would risk a mismatch with what the decoder actually writes. I still need to check that the task list for a WAV source skips the ffmpeg decode step, since the temp.wav comment no longer applies there.

The test pins down both paths. A lavfi sine WAV must yield a single "flac" task whose output probes as flac at 44100. Then an AVI with a 22050 Hz MP3 loaded as its audio file and SelectedAudioStream set to Nothing must yield "ffmpeg" then "flac", and running both must produce flac at 22050, which shows the rate comes from the loaded file. The test resets to miEncoderAutomatic in a Finally so other tests are not affected.